Resolution errors in the machine resolver are raised and checked using bare integer codes such as 201, 235, 261, 452 and 106. Nothing in those numbers says what they mean, so the code is hard to read and easy to get wrong. Every site should refer to each error by a descriptive name, with no change to the codes themselves.

In this file, a machine with no candidate addresses is published with ResolutionExceptionFactory.Create(201). When probing fails, the first error is recorded with code 261 plus a ConnectionRefused SocketException if addresses.ConnectionRefused is set, and otherwise with 235 plus a TimeoutException. Other files do the same with 101, 102, 106, 452, 100, 270 and -1, and the container code compares e.ErrorCode against 452 and 106. I am replacing every literal with a named member of a ResolutionErrorCode enum: NetworkProblem, ConnectionRefused, SystemNotFound and so on. I prefer an enum to loose int constants because the type then says which values are valid.

The factory overloads and ResolutionException.Create need to accept the enum. The ErrorCode property probably needs to return it too, so the comparisons still compile. The numeric values must stay identical, because callers may persist or display them. A test should check that each enum member maps to its old number. It should also check that a 452 or 106 error still gives InvalidCredential, and that the refused and timeout paths still give 261 and 235.